The trend-transform code still calls its native helpers (fetching the transform's function, the linearity check, setting slope and intercept) through G2DBase. Other changed code reaches such helpers through Module1. These calls should resolve the same way, with the trend display and line fit working exactly as now.

Two methods here reach native helpers through G2DBase. resetVisibleFunction calls resetAB, fetches the transform's Function2 with iwl, hands it to ui_function, and marks it linear when the pointer is null or gsv says so. The least-squares routine computes slope a and intercept (sy - a*sx)/n, stores them with gtu and gtt, then calls resetAB. The short names are unclear, but their roles follow from the call sites. Other changed code, such as Module1.emn, Module1.getName and Module1.setActiveInterval, calls native helpers as static members of Module1. So these four calls should probably use that class as well.

I could add forwarding members on G2DBase instead. That would create a second route to the same helpers, so I only switch the qualifier.

The behaviour has to stay the same. The null check still short-circuits before gsv is called. The guard for n < 2 or d == 0 still returns before anything is written.

Tests should pin two things. A fit over known points must store the expected slope and intercept. A transform with no function must still show as linear.

Other callers of these G2DBase members elsewhere in the project still need a look.